The scripted test driver can tap a GUITexture or an object, wait, type and click, but it cannot keep a finger down. The joystick control scheme depends on a touch that stays on the on-screen stick, pushed off its centre, for a while, so a test cannot drive the hero with the joystick. Tests need a command, "hold Joystick 1 0 50", that keeps a touch on a named on-screen control at a pixel offset from its middle for a given number of seconds and then lifts it. That way a test can show that the held stick walks the hero.

Today the script loop handles "tap" through Tap, which looks through every GUITexture for an enabled one with the given name and works out its middle on screen from transform.position scaled by the screen size plus the centre of pixelInset. If no texture matches, it falls back to the GameObject of that name as the camera sees it. A tap is a single touch. Nothing in the script lasts across frames apart from "wait", so a stick that reads a stationary touch every frame never gets the input it needs.

I want a "hold" command beside "tap". It needs the same screen position of the GUITexture, so I'll move that loop out of Tap into a static OnScreen that returns the middle of the first enabled match, or null. Tap then calls it first and keeps its GameObject fallback as it is. I'm not giving Hold that fallback, because a held stick is always a GUITexture and holding a world object makes no sense. If the name isn't on screen, Hold reports an error.

Hold takes "name seconds dx dy". If the seconds are missing or don't parse, it returns a usage message. The offset is optional and defaults to zero, and it is read only when at least four words are given. I parse it with the invariant culture, as "wait" does. The number of frames is seconds divided by Time.frameLength, rounded and kept at one or more. Then on each frame I call Input.SetTouch at the offset point: Began on the first frame, Ended on the last, Stationary in between. After each touch I advance one frame with Frames(1), and I stop early if Engine.QuitRequested is set. Because the loop runs from 0 to frames inclusive, even a very short hold gets both a Began and an Ended. Hold is an instance method because it calls Frames. A bad dx or dy will still throw rather than return a message, which is worth noting.

The test harness needs helpers to check the result: a way into town past the rating prompt, a shortcut to type a line into the developer console, and the position of an object. The test turns on joystick controls and holds Joystick for one second 50 pixels up. It should check that the player's z has moved forward and that the walk animation plays.